Claiming a main-task reward marks it as taken before the coins or diamonds are actually granted. If the server refuses the grant or never answers, the player has lost the reward and cannot claim it again. The callback for a claim can also fire again on later, unrelated data changes. A coin or diamond reward should count as taken only once the server has confirmed the grant. A failed grant should leave the task claimable.

Today the claim handler in MainTaskItem calls user.GotMainTaskReward(myInfo) up front, before it branches on rewardType. For a coin reward (rewardType 1), it then hooks OnAddMoneyDone4Reward onto user.dataChanged and calls TryAddMoney. The mana path probably works the same way through OnAddManaDone4Reward. So the taken-flag is set before the server has said anything. A refused or lost request leaves the task marked done with nothing paid out. Nothing in this class removes the handler either, so each claim adds one more listener that reacts to later data changes. The same "act first, charge later" pattern shows up in the purchase and shop-creation flows, which are being moved the same way.

I'm moving the GotMainTaskReward call into OnAddMoneyDone4Reward and OnAddManaDone4Reward, so a currency reward is marked only when the dataChanged callback fires after a confirmed change. Bag rewards have no server round trip and no callback hooked. For those I mark the reward taken right before AddBagItem and the immediate refresh and save. This depends on the HTTP response handlers dropping every queued dataChanged handler after each response. Then a refused request doesn't leave a stale callback that grants on the next unrelated change, and the old note about the handler never being removed no longer applies. A test should check two things. After a refused grant, the task is still claimable and no reward is shown. After a confirmed grant, the reward is marked exactly once, and a later data change doesn't fire it again.